The settings and profile screen tests check most controls against their full object path, but the language popup, the flag popup and the name input are matched only by their bracketed value, such as "[popup Chinese]" or "[input Alexandria Montgomer]". Any control anywhere on the screen text could satisfy those checks, and the screen text keeps gaining content. Each expected value should be pinned to the specific control that must hold it, so a stored preference that ends up on the wrong widget makes the test fail.

In the settings test, after a restart, the test runs "OnButton_Settings;show" and checks a list of substrings. The sliders and toggles are asserted with their full path under UI Root/Menus/SettingsMenue, for example "[toggle on] UI Root/Menus/SettingsMenue/opt_CheckMoves". The language choice is checked only as "[popup Chinese]". The profile test does the same: the gender toggles and opt_city carry their ProfileMenue path, while "[input Alexandria Montgomer]" and "[popup DE]" do not. With `show` now also listing other content, such as the samples scene, a bare "[popup ...]" check can match the wrong thing. It also says nothing about whether the value landed on opt_Lang, input_name or opt_flag.

I want every entry tied to its object. Writing each full path out by hand repeats the long prefix in every string, so I am switching to compact "state|name" pairs. Each pair expands by turning "|" into "] <prefix>" and adding a leading "[", which builds exactly the same form the toggles and sliders already use. The settings prefix ends in "opt_" because all its controls share it. The profile prefix stops at "ProfileMenue/" because input_name has no opt_ prefix. The "<settings>: 设置" title line does not fit that shape, so it becomes a separate assertion. None of the values may contain "," or "|", which holds for the values here.

I still need to check that `show` prints the path after popup and input entries the same way it does for toggles. The stricter checks depend on that. The tests should pin down that opt_Lang shows Chinese, input_name holds the clipped name, and opt_flag shows DE.